The method that sends the current sorted animal off the board uses an oddly named local, `AnAnimatedAnimal`. It breaks the usual lower-camel naming for locals. It also applies an `as GameObject` cast to the result of `Instantiate` that adds nothing. This is part of a wider tidy-up of the board and totem scripts, where similar noise (redundant casts, explicit delegate wrappers, throwaway temporaries) is being cleared out. The goal is for this block to read cleanly and follow the project's conventions. Its behaviour must stay exactly the same: same sound, same copied animal, same tweens and timing, same destruction.

The block plays the shift sound and reads the current animal's `AnimalWeight`. It then instantiates a prefab from `AnimalsManager.ResourcesAnimalsWeight` at the current animal's position and rotation, sets its `AnimalPlayerSide` to the given side, disables its `BoxCollider2D` and hides the original. It marks the copy's `SortAnimal` as not alive. If power-ups are enabled and the screen is not the weight game, the copy is smashed and hidden, then `DestroyAnimal` runs. Otherwise it tweens down to y -4 over 0.5 s and scales to 0.001 after a 0.15 s delay before `DestroyAnimal` runs. None of that is wrong. The only problems are readability: the `AnAnimatedAnimal` name and the trailing `as GameObject`.

I'm renaming the local to `animatedAnimal` and dropping the cast. The result already goes into `var` and is then used through `.transform` and `.GetComponent`, so the element type of `ResourcesAnimalsWeight` is probably `GameObject`. The generic `Instantiate` then already returns a `GameObject`, and the cast changes nothing. I'll still confirm the collection's declared type. If it turned out to be `Object`, removing the cast would break compilation rather than change behaviour quietly, so the compiler would catch it. I'm keeping the `animatedAnimal.gameObject` calls passed to iTween as they are. On a `GameObject` that property returns itself, and the rest of the code uses it freely, so changing it would only add churn. I'm also leaving the second `GetComponent<SortAnimal>()` in the power-up branch alone, though `sortAnimal` already holds that reference. This pass is a rename and cast cleanup, not a restructure. The comments about the collider and the 0.7 s wait in `DestroyAnimal` stay accurate and untouched.

The same tidy-up reaches the other scripts. In `TotemSlots`, the `new DefaultBoard.PowerUpFreezeTotemAction(...)` style wrappers become plain method-group subscriptions, with the same event wiring. The `as GameObject` after `Instantiate` goes away there too, and `(i == 0 ? true : false)` becomes `i == 0`. `TotemPower` swaps the literal 10 for `MaxTotemCount` in the clamps and renames `powerUp2`. I need to watch the fill and glow divisions there. Once the `(float)` casts are gone, `leftPlayerTotemCount / 10f` still divides by a float literal, so it stays floating-point, but I should check that nothing else turns into integer division. `MatchGameBordManager` drops a couple of temporaries in the same spirit.

There is no new logic to test. What matters is that behaviour is unchanged. Trashing an animal should still spawn one copy on the given side with its collider off and `IsAlive` false, and hide the original. In the power-up path the copy should be smashed, and in the normal path it should move and shrink as before. `DestroyAnimal` should still be started once per branch. A quick play-through of both branches, plus a clean compile, covers it.